The status screen code in two places uses placeholder local names such as num, num2 and flag. This makes the tab setup and the experience/level display hard to read and risky to touch. In InitTabs it is not clear that the number is the first character id of the group. In the experience refresh it is not clear which value is the experience still needed, which is the span of the current level, and what the boolean means. Rename these locals so each one says what it holds. The status screen must look and behave exactly as it does now.

In InitTabs, num is set to 1 when mCharacter.MCharacterGroup.id equals 1 and to 4 otherwise. Each tab index i is added to it to get currentCharacterId, so the value is the id of the group's first character. firstCharacterId says that plainly. In the experience refresh, num is MasterData.GetNextExperience(level + 1) minus experience_point, which is what is still needed for the next level, so restExperience fits. num2 is the difference between the need_experience of the next level and of the current level, or 0 when there is no next level entry, so it is the experience span of the level: levelExperience. flag compares MAX_LEVEL to playerCharacter.level, so isMaxLevel.

The problem is readability only. The slider math expSlider.value = levelExperience - restExperience only makes sense once the names show it means "progress inside the level". I could add comments or pull out helper methods. Renaming in place is the smallest change that makes the code explain itself. It also leaves the control flow untouched, which matters because nothing else about the behavior should move.

Edge cases stay as they are because every expression keeps its shape. When there is no next level entry, levelExperience is 0, and maxValue and value both become 1, so the slider shows full. At max level the text becomes "Level Max" and the number shows a single space. The closure in InitTabs already captures currentCharacterId, which is declared inside the loop, so renaming the outer variable does not affect the delegate. All of these are locals, so no other file needs to change. I only need to make sure no other local in either method already uses the new names.

A test would pin the behavior down. For a character in group 1 and in another group, the tab labels should show the names of characters with ids 1.. and 4... For a mid-level character, the next-level text, slider max and slider value should be right. For a character at MAX_LEVEL, the screen should show "Level Max" and a full slider. The results should match before and after.